Sending a real-time notification dismissal reads the loaded-hosts dictionary directly. It can race with a host load that writes to that dictionary from another thread. Lookups by app ID should be consistent with the concurrent load. A missing host should still skip the send quietly apart from a logged warning.

Today the dismissal path checks ClientShared.Instance.FendaDors.ContainsKey(entry.paqre_AppID) and then indexes the dictionary. That is two unsynchronized reads of a plain Dictionary. Meanwhile the load path assigns m_fendaDors[circleID] on another thread, and a host being built looks other hosts up from other threads. So the two reads can interleave with a write. The check and the index can also disagree, or the dictionary can be caught mid-mutation. Locking on m_fendaDors itself is no good, because the load holds that lock for the whole build. Instead, writes and reads take a small entry lock, and GetFendadorHostByID does its TryGetValue under it.

So I route this call through GetFendadorHostByID and test for null. That is one guarded read, and a missing ID now logs a warning rather than being silently skipped, so I update the comment. GetFendadorHostByID still throws if StartUp has not created the dictionary, and the surrounding try should catch that. RecordPrivateFileForCircleID gets the same treatment, and other direct FendaDors reads probably need a look too. A test should cover a loaded app ID sending the dismissal and an unknown ID sending nothing without throwing.